The certificate lookup opens the LocalMachine "My" store and never closes it, so every call holds on to a native store handle until garbage collection gets to it, and longer if opening fails. The store should be released reliably on every path, including early exit and errors, while lookup results stay the same.

Right now the method creates an X509Store for StoreName.My in StoreLocation.LocalMachine, opens it with OpenExistingOnly, and walks certStore.Certificates looking for a cert that has a private key, is within its validity bounds, and whose MakeCertificateName matches certName. Nothing ever disposes or closes the store. If Open throws because the store is missing, the object is simply abandoned. The loop can also break early once it finds a match, and the store stays open either way. X509Store is IDisposable, so the fix is to put it in a using block around the open and the loop. I prefer that to an explicit Close call or a try/finally, because it covers the exception from Open and the early break without extra code.

The matching logic and the result variable stay exactly as they are. The only thing I need to confirm is that the returned X509Certificate2 is still usable after the store is disposed. I expect it is, because the collection's certificates are normally independent of the store handle, but I'll check how callers use the private key. A test should check that a valid matching cert is still found and usable after the method returns, and that calling it when the store is missing still throws as before.